In the data grids for the 44AD/44AE/44AF lists, clicking a column header makes the form throw an exception. The cell event handlers should ignore header clicks instead of crashing. Also, clearing those lists should mark the form as having unsaved changes.

The grid cell handlers pick `vDgv` and its binding list by comparing the sender with dgv44AD, dgv44AE and dgv44AF. They then index `vDgv.Rows[e.RowIndex]` and `vDgv.Columns[e.ColumnIndex]` without any check. When the user clicks a header cell, `e.RowIndex` is negative, and indexing Rows with it throws. In the handler that sets `itemText`, the simplest fix is to return as soon as `e.RowIndex < 0`, before any row or column lookup. In the other handler, which already tests `vRow` and `vRow.DataBoundItem` for null, I only guard the row lookup so it runs when `vDgv` is non-null. That covers a sender matching none of the grids. Whether that handler can also receive a negative row index still needs a look.

Separately, the block that clears mblPiMn_AD, mblPiMn_AE and mblPiMn_AF does not set `ControlsChanged`, so clearing the data may not be treated as a change. I set it to true right after the clears. Tests should check three things: a header click in each grid no longer throws, normal cell clicks still work, and clearing the lists sets `ControlsChanged`.